The lookups that find the HubSpot company or contact already linked to the subject's linked company or contact object no longer build. LinkedObject is now a property shared by all HubSpot record types, and the company and contact types no longer expose its name themselves. Both lookups need to compile again and still find the right existing record.

Both blocks look up a record the same way. They retrieve HubspotCompany or HubspotContact records with an AndCondition that combines an empty OrCondition with an ObjectEqualValueCondition on LinkedObject. That condition compares against Subject.LinkedCompanyObject or Subject.LinkedContactObject, and the code takes FirstOrDefault. The property name currently comes from HubspotCompany.propertyNames and HubspotContact.propertyNames. HubspotUser is built on HubspotObject<T> and has its own sealed propertyNames class that lists HubspotID, EmailAddress and Owner but not LinkedObject. So I think the company and contact nested propertyNames classes now hide the base one and no longer carry LinkedObject.

The simplest fix is to take the name from HubspotObject<HubspotCompany>.propertyNames and HubspotObject<HubspotContact>.propertyNames, where the property is defined. I could add LinkedObject back to each derived class, but that would duplicate the constant and hide where it lives. The conditions, the FirstOrDefault, and the null checks that follow stay as they are. I still need to search the rest of the project for other uses of the derived propertyNames.LinkedObject. A test should pin down that when a subject already points at an object linked to a stored company or contact, the existing record is found and assigned, for example Subject.HubspotContact.